Saving diagnostic DMEM dumps fails when the folder picked for them has a space anywhere in its path, which is common under user profile folders. The four read-only DMEM commands, DMem1 and DMem2 for units A and B, pass the target file path to the serial tool unquoted, so the tool splits it at the space. The diagnostic save should work with any folder the user can pick, including ones with spaces, and should write all four dump files there.

In the read-only DMEM sequence the state machine waits for the serraw> prompt. It then sends "run read A DMem1" followed by directoryForReadDmem and \dmem1a.bin. After each answer containing awaitedResult and "done" it sends the next read: A DMem2, B DMem1, B DMem2. The path is joined straight onto the command, and an existing comment even warns that directoryForReadDmem must not contain spaces. That limit was put on the user instead of being handled. A folder such as "my diag" becomes two arguments on the tool's command line, and the read goes to the wrong place or fails.

The fix is to wrap each full file path, directory plus file name, in double quotes when the command string is built, and to drop the comment that is no longer true. The comment says these read-only commands do not quote their paths, so quoting here removes the reason for that limit. I considered rejecting or rewriting folder names with spaces in the dialog, but that only moves the limit around. I am not escaping embedded quotes, because Windows paths cannot contain a double quote. The state transitions and the trigger checks stay as they are.

The diagnostic test should pick a folder whose name has a space, for example a "my diag" subfolder made under the test data directory. It should then check that the dumps for both units, A and B, are read into that folder. That pins down the quoting for all four commands.